Several test classes end by checking what the device played in the same way: fetch the played samples with their rate and channel count, check the duration falls in a range, then check the tone frequency of a stretch. The block is copied everywhere. Some copies hardcode two channels and compute "the last N frames" by hand. I want one shared check so each test states only its expected seconds, hertz and window, and stays readable and consistent.

Right now each test calls run.Played(rate, channels) and then runs two Assert.InRange calls. One checks played.Length / channels / rate against a seconds range. The other calls Frequency with a hardcoded channel count of 2, a channel index of 0 or 1, and a start frame and frame count. The copies have drifted. The PlayerTests seek test divides by a literal 2 instead of channels. Tests that look at the tail compute the start as played.Length \ 2 - N, which assumes stereo. I'll add a method on PlayerRun that takes minSeconds, maxSeconds, minHertz, maxHertz, startFrame and frames and does both asserts using the real channel count. A negative startFrame will mean an offset from the end, adding samples.Length \ channels, so the tail-window tests become a plain argument like -20000 or -22050.

Living on PlayerRun fits because Played is already there. I'll measure channels - 1 rather than a per-call index. For stereo that is the second channel, which the line-in test already used. The others used channel 0, probably fine since their generated tones are the same on both channels, but I should confirm the Opus and WAV sources. For mono this picks channel 0 automatically. The StretchTests, OpusTests, PlayerTests and SourceTests call sites all collapse to a single call. The existing ranges should still pass unchanged, which is what the rerun needs to show.